The names of contract and mission objectives no longer say what the player actually does. Examples are Kill, Collect, FindPackage, ScanStation and OpenShop. They should be renamed to describe the real action, such as killing a species, collecting ore or opening caches. Readers and hint/label code then stay consistent and easy to follow.

The `Hint` switch in `MissionBoardView` maps `ContractObjective.Kill`, `Refine`, `Collect` and `FindPackage` to Italian hint strings. The problem is the names themselves. `FindPackage` actually means opening the sector caches, and `Kill` only counts the indicated species. On the mission side, names like `ScanStation` sit on a step about shooting passive aliens. The enum members are being renamed across the project to match the action: `KillSpecies`, `RefineOre`, `CollectOre`, `OpenCaches`. This also brings the contract names in line with the mission enum's `KillSpecies`/`CollectOre`/`RefineOre`/`OpenCaches`.

In this file the switch arms only need the new identifiers. The hint texts and the empty-string fallback stay the same. I'm not adding aliases, because a clean rename lets the compiler flag every stale reference. The enum definitions, any serialization or config that might store the names, and other switches still need a look. A test should pin down that each renamed contract objective still yields its same hint string and that unknown values return empty.